When a card-back set has no "Back Overlay" image, loading fails even though the overlay is optional. Such sets should load with just the back and side. Separately, a callback registered for one animation's end or cancel should run when that animation is destroyed.

The element-part loader walks from CG_EP_BACK to CG_EP_SIDE and builds each filename from names[]. Its comment says that on the first missing file it clears the filename and returns false, and that the overlay is only spared the error message. So a set with no "Back Overlay" is rejected outright, even though the overlay is optional. I'll keep the error logging as it is and the filename clearing for every part. I'll only skip the early return when i equals CG_EP_BACK_OVERLAY, and rewrite the comment to match. A missing Back or Side still fails, and so does a missing overlay followed by a missing Side. Code that reads the overlay afterwards should probably treat an empty Filename as "none". That still needs checking. Tests should cover three cases: a set without the overlay loads, a set without Side fails, and a set without Back fails.

For animations, the destroy path resets _anims[animNum] and fires only the global _animAnyStartedOrEndedCb. I'll also invoke _animEndOrCancelCb[animNum] with animNum when it is set, after the slot is reset and before the global callback. The per-animation handler then sees the animation already gone. I should also check whether the callback entry needs clearing so it doesn't fire again for a later animation reusing the slot.